The text link editor view model no longer builds against the current data-object and UI contracts. Several enum members it relies on now carry different names: the linked text types, the edit modes, the undo action types, and the slide text source and target modes. Its interface references are also ambiguous, because an older copy of the editor contracts still exists alongside the current ones. I want it compiling against the current names and the editor-side contracts again. Every user-visible behaviour must stay the same: link menu contents and order, CLS/template restrictions, and undo steps.

Today TextLinkVM is written against names that no longer exist. It compares against and returns `LinkedTextType` values such as `ElementText`, `RALVAVIA`, `SlideText`, `SlideTextForNextSlide`, `PlaybackMarker`, `PlaybackTimecode`, `CaptureText` and `AutoAdvance`. It gates on `EditMode.CLS` and opens commits with `UndoActionTypes.TextLink_Enable`, `TextLink_Type` and `TextLink_ElementText`. When it builds slide text links, it uses `SlideTargetSourceMode.CurrentSlide`/`NextSlide` and `SlideTextSourceMode.Text`. These enums now expose their values under other names, so the file fails wherever it touches them. The new names map one to one onto the old ones. They are `Element`, `RALVAVIATemplate`, `CurrentSlide`, `NextSlide`, `PlaybackMarkerText`, `TimecodeText`, `Capture`, `AutoAdvanceTimeRemaing`, `EditMode.RALVAVIATemplate`, `TextLinkEnabled`, `LinkTextObject`, `LinkElement`, `Current`, `Next` and `TextOnly`. I intend a pure rename with no behavioural edit. `AutoAdvanceTimeRemaing` is misspelt, but I spell it exactly as the enum declares it rather than fixing it here.

The second problem is name resolution. The file imports both `ProPresenter.UI.ViewModels` and `ProPresenter.UI.ViewModels.Editor`. As the comment I'm adding puts it, 029 holds an older copy of contracts like `ITextLinkVM`, `IClockTextLinkVM` and `ISlideCountTextLinkVM` in the former namespace. That makes the unqualified names ambiguous. The link editors implement the Editor versions, and the ones in `Editor.Links` for timer, video and audio countdown, slide label, presentation name, file and RSS feeds. I could drop the `ProPresenter.UI.ViewModels` import instead, but the file probably still needs other types from it, so that needs a check. File-level aliases pinning each interface to its current namespace are narrower and leave everything else alone. `SlideEditorVM` gets the same treatment for its inspector interfaces, which keeps the approach consistent.

`SlideCountTextLinkVM` needs its own fix. There is now a class of that name in `ProPresenter.ViewModels.Editor.Links` implementing the Editor `ISlideCountTextLinkVM`. It reads `SlideCountType` from the first selected closed path's link and writes it to every selected closed path as one undo step. I construct it fully qualified, the way the slide label, presentation name and feed link VMs already are. That way the property's type and the constructed type agree, and no other class of the same name can be picked up.

Edge cases sit mostly in the places where logic and names meet. `CanModifyTextLink` still allows changes outside the template mode. Inside it, changes stay allowed only while the first link is off or `RALVAVIALinksRemain()`. Only the enum member changes, and the redundant `EditMode ==` clause stays as is. `GetAvailableLinkTypes` keeps its order and separators. It still offers the template entry only in that mode and the element entry only when `AvailableElementsCollection` is non-empty. `AvailableElementsCollection` still excludes selected shapes and shapes whose link is already element text. In `GenerateLinkedObject`, both slide text variants still start in text-only mode and differ only by target. Unknown types still fall through to the throw.

Undo grouping must survive the rename. Timer selection opens an outer `LinkTextObject` commit around the setter's own `LinkTextObject` commit, so picking a timer stays a single step. Element linking uses `LinkElement` around the type change plus the retargeting loop. The toggle uses `TextLinkEnabled`. I should confirm these are the intended members of `UndoActionTypes` and not near-duplicates. The other call sites of the renamed enums across the project need the same sweep.

Tests should pin down the behaviour rather than the names:
- the sequence `GetAvailableLinkTypes` yields with and without template mode, and with and without linkable elements;
- that `CurrentSlide` and `NextSlide` produce `SlideTextLinkedObject` with `Current`/`TextOnly` and `Next`/`TextOnly`;
- that choosing a timer or an element undoes in one step;
- that `SlideCountTextLinkVM` is the `Links` implementation and that setting its type updates every selected shape.